The quick-scan tab and its neighbours still use old scan-type names such as QuickScan, which no longer match the renamed OnDemandScanType values (Quick, Full, Custom, USB). The presentation code should build against the current enum and keep starting quick scans correctly.

The quick-scan tab sets `_scanSettings.ScanType` to `OnDemandScanType.QuickScan` before it submits the StartScan workflow request. The comment there says the handling workflow reads the scan type from the shared settings. The enum now names that value `Quick`, so the assignment has to use `Quick`, or the tab fails to build or starts the wrong scan type. I keep the order as it is: the setting is written first, then the submit call with `ConfigureAwait(false)`. The same renaming is needed in the full-scan view model, the two converters, the scan-type page and the startup command. The workflow handlers need it too, where `ScanType.OnAccess` replaces the old filter.

This file also declares an empty `IQuickScanViewModel` marker interface. I am removing it here, so any registration or view still referring to it needs a look. A test should check that running the quick-scan command leaves `ScanType` set to `Quick` on the settings before the StartScan submission is received.